The notes editor dialog cannot be constructed today because it has no parameterless constructor, so the notes editor command cannot open it and automated tests cannot drive it. Users need the dialog to open, list the selected features, and attach or detach notes.

The dialog class already has fields for three event handlers: m_ipAVSelChangeEventHandler, m_ipStartEditingEventHandler and m_ipStopEditingEventHandler. Its Dispose comment says these handlers are removed so the map and the editor stop calling into a disposed form. For that removal to work, the same delegate instances must exist before anything subscribes them. Without a constructor, the designer controls are never built, because nothing calls InitializeComponent, and the delegates stay null. I will add a public parameterless constructor. It calls InitializeComponent and then creates each delegate once, pointing at ActiveViewSelectionChanged, OnStartEditing and OnStopEditing.

I create the delegates here, rather than wherever they are wired up, so the instance that is added is the one later removed. Where they are subscribed still needs a look. A test should run NotesEditorCommand.OnClick and find the single open NotesEditorDialog. It should check that the selected light shows in m_treeView and that a typed note is created and attached. It should also check that unchecking the note detaches it but keeps it. The test helpers for tables, Raise and Control are what make those checks possible.